Several places in the HallOfFame script use local variable names that say nothing about what they hold. There is a loop index i2 with a transform called go, a tick size k and a tick length m in the offline scoring catch-up, and a loaded Taskarium stored as gp. This makes the tournament ranking display, the AI score top-up and the reward queuing hard to read and easy to misread. Give these locals names that describe their contents so the logic is clear at a glance. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the scripts.

The ranking loop in HallOfFame walks AllPlayers with an index called i2 and pulls each row transform from Places into a local named go. For each row it calls SetPlayerAtPlace, resets the Back, Name and Scores colours to the usual hero colours, and switches Name and Scores to VIPcolor for VIP players. It also turns PlayerFrame on only for the entry that equals player. The name go suggests a GameObject, but the local is a Transform holding a place slot. The index is called i2 even though no other i is live at that point in the loop. I'll rename them to i and place.

In the branch where no new tournament has started, the code loads the saved HeroForHall array and gives each hero one scoring tick per full block of m seconds. Each tick adds Random.Range(0, 3) times k times Lucky/260. The comments already explain 350 seconds per tick and 243 as the gain base, but the single letters force the reader to match those numbers by hand. Naming them secondsPerTick and scoresPerTick keeps the existing comments in line with the code. The condition stays the same: currentSaveSeconds > secondsPerTick is a strict greater-than, and iTimes is integer division. An exact 350 seconds therefore still gives no ticks, and that edge case stays as it is.

In the reward section, the Taskarium loaded from PPSerialization is called gp. When varsGlob.NetConnection is false, the task is appended to RewardOnConnect and saved. Otherwise it goes to taskPanel.GenerateRewardWithSave. Renaming gp to taskarium matches the type and the save key. The null handling stays the same: the cast result is still used without a check in the offline path, and renaming does not affect that.

I considered going further and lifting 243 and 350 into class-level constants or serialized fields, since the tuning numbers clearly live there. That changes the class's surface and possibly what shows in the inspector, which goes past a pure readability pass. For now I'll keep them as locals with honest names. Other scripts in the same sweep get the same treatment, for example TasksPanel's posibleTasks and up, and the score accumulators in mainscript and enemyAI. These edits stay local to each method, with no signatures or serialized names touched. SplashScript is the exception: renaming EnableAnimationCoin means updating the Invoke string too, because Invoke looks the method up by name.

Every renamed identifier here is a method-local, so nothing outside HallOfFame can reference it. I still need to check that the name i is not already declared in an enclosing scope of the ranking loop. Otherwise C# will refuse the declaration. The earlier block just above that loop also uses loops, and I'll confirm its indices are scoped to that block. Likewise place must not clash with a field in a way that hides something still needed inside the loop.

Since the result should be behaviourally identical, a test only needs to pin down outputs. With a fixed AllPlayers list, each slot gets the same text, the same colours, VIP overrides, and PlayerFrame active only on the current player. For offline catch-up with a seeded random and known Lucky values, 349 and 350 seconds add nothing and 700 seconds gives two ticks per hero. Going offline still queues exactly one reward in RewardOnConnect.